Printer scanning reports each printer's name, port and driver, but nothing suggests which label language a printer speaks. Users have to choose EPL, ZPL or PDF by hand. The identity of a printer also needs to stay stable when the port changes or the queue name differs only in case. It should differ when the queue name itself is different, such as a "(Copy 1)" queue. Both behaviours need tests.

The scanner tests already check that the list hash ignores order and changes when a printer drops out. There is no coverage yet for choosing a printer language or for a per-printer identity. I plan a LanguageSuggester that looks at a PrinterInfo and returns a PrinterLanguage, and a PrinterIdentity.Compute for the printer id. For the language, the driver string carries the most signal. A ZDesigner driver ending in "EPL" means EPL. A ZDesigner driver with no such suffix, as with the "GK420d" case, should mean ZPL, even when the queue has a generic name like "Etykiety". The tricky case is Epson: its model names contain "EPL", but those are laser printers and must fall back to PDF. Matching on the substring "EPL" alone would be wrong.

For identity, I key on the queue name and compare it case-insensitively. I leave the port out, because a printer that moves from USB to WSD is still the same printer. A "(Copy 1)" queue must get its own id. The tests use a theory for the three driver cases. A fact uses record `with` expressions to change the port and the name casing together, and then a renamed copy. In the server tests, the private-IP insecure-URL case changes to a .lan hostname.